Other parts of the code refer to node types by names the node-type enum does not define today, such as RibIban, Associe, AssocieIndividu, TypeNoeudArbM and ENTE, so those references cannot resolve. These names should be accepted and map to the existing node values, with no new nodes and no renumbering.

The node-type enum ends at FactureElectronique and has one member per node, each with an EnumValueDescription. Callers are probably written against other names for the same nodes. I am adding aliases that reuse the existing values: RibIban equals CoordonneesBancaires, Associe and AssocieIndividu both equal Associes, TypeNoeudArbM equals Etablissement, and ENTE equals Identification. I am not adding new numbered members, because that would create nodes the tree does not handle. Nor am I renaming the current members, because existing code and the description lookups depend on them. The related associate-type enum gets the same kind of aliases: Associé, Personne and Filiale.

The catch is that the aliases share a value with the originals. So Enum.GetValues returns duplicate values, and ToString and Enum.GetName may come back with the alias name. Any code that iterates the enum to build the tree, or that resolves descriptions by member name, needs a look. Switch statements cannot have case labels for both an original and its alias. The aliases carry no EnumValueDescription, so I need to check that the description helper still finds the attribute by value. A test should check that each alias equals its target value and that the displayed descriptions for those values stay the same.